The mouse-down handling for the custom scrollbars in the multi-line text panels, the lyrics panel, the artist info panel and the tracks list is hard to read. Every hit test against a slider's bounds carries a meaningless "+ 0" or "- 0" offset, as if an arrow-button height or margin had once been planned there. Readers keep wondering whether those zeros are placeholders for a value that never got filled in. Please clean these comparisons up so the scrollbar click logic plainly says what it does. Clicking, paging and thumb-dragging must behave exactly as they do today.

When the mouse goes down inside a panel's SliderBounds, the handler works out where the click landed on the scrollbar track. A click above SliderBounds.Y pages up by AutoScrollHeight. A click at or below SliderBounds.Bottom pages down. Otherwise, if the Y lies between SliderBounds.Y + SliderY and SliderBounds.Y + SliderY + SliderHeight inclusive, it counts as grabbing the thumb, so ScrollbarJump is set and ScrollMousePos records the location. The same block is repeated four times: for element.TextMultiLinePanel via SetTextPanelOffset, for lyricsPanel via SetLyricsOffset, for artistInfoPanel via SetArtistInfoOffset, and for tracksPanel via SetTracksListOffset.

Every one of those comparisons adds or subtracts a literal zero. The behaviour is fine, but the zeros are noise and suggest an unfinished design. They look like room for an arrow-button height that never came. Because the four blocks are copy-paste twins, the noise appears sixteen times. That invites someone to "fill in" one copy and not the others.

The fix is to drop the "+ 0" and "- 0" terms and keep every operator exactly as it is: the strict less-than against Y, the greater-or-equal against Bottom and against Y + SliderY, and the less-or-equal at the thumb's end. This cannot change any result, because adding zero to an int is an identity. I also considered turning the zero into a named constant, such as an arrow height. That would declare a concept the code doesn't have and would keep the confusion alive. A shared helper that takes the panel and an offset callback would remove the duplication, and the repetition clearly invites it. But that is a larger restructuring, and the ask is only readability with identical behaviour. I'll leave consolidation for later so this stays trivially reviewable.

On edge cases, the first two branches look odd once the zeros are gone. The whole block runs only when SliderBounds.Contains(e.Location) is true, and for a Rectangle that generally means Y >= SliderBounds.Y and Y < Bottom. So "e.Y < SliderBounds.Y" and "e.Y >= SliderBounds.Bottom" probably never fire from here. The tracks branch is gated on a separate sliderBounds variable rather than tracksPanel.SliderBounds, so whether the same holds there still needs a look. I'm not changing those conditions. Any page-up or page-down reachability question is separate from this cleanup, and I'd want to check how clicks on the track outside the thumb are handled elsewhere before touching it.

Nothing else needs to change with this. The offset setters, the ScrollablePanel properties and the visibility checks (IsLyricsPanelVisible, IsArtistInfoPanelVisible, IsTracksListPanelVisible) are used as they are now. I'll grep for any remaining "+ 0" patterns in sibling handlers, such as mouse-move or mouse-up dragging code, in case the same leftover exists there. I won't assume it does.

A test, if the handler can be exercised with synthetic MouseEventArgs against a panel with known SliderBounds, SliderY and SliderHeight, should pin down the boundary rows. A click exactly at SliderBounds.Y + SliderY sets ScrollbarJump. So does one exactly at SliderBounds.Y + SliderY + SliderHeight, since that bound is inclusive. A click one pixel past that end does not. It should also cover a click above the thumb but inside the track, and one at the last row of the bounds. That confirms the comparison semantics are unchanged across all four panels.